When a user adds a calculation, the picker only lists bare module numbers, and a new calculation's caption is just that number. Users cannot tell the modules apart without knowing them by heart, and the documents end up with meaningless captions. Adding a calculation should offer the modules with their real names. The caption of the new calculation should follow the same naming, so that the project tree and the printed pages show something readable.

Today `ModulePicker` is a bare `Form` with a `ListBox`. It fills the list with every `CalcKind` from `Module101` upward except `Module208`, using `Distinct` so that aliased enum values appear once. It formats each entry through `GetModuleName`, which only returns `number.ToString()`. The number comes from `Number`, which cuts the enum name after its first six characters and parses the rest. This breaks for any kind not named in the "ModuleNNN" pattern. `GetCaption` passes straight through to the same function, so captions are numbers too. The `currentMode` field is declared as `ModuleKind` but assigned a `CalcKind`, which probably only works if the two are the same type or convert.

Patching names into this class would duplicate what a dedicated page-selection dialog should own. So I plan to drop the class entirely and have the main form build its `moduleLoader` as a `PageSelectForm`, changing both the field type and the constructor call. I still need to confirm that `PageSelectForm` exposes what callers of `moduleLoader` use, probably `currentMode`, `GetCaption` and `GetModuleName`. It must offer the same set of modules: nothing below `Module101`, and not `Module208`. It must also leave the mode untouched and return no OK result when nothing is selected.

A test should check three things. Choosing a module sets the mode and yields a named caption. `Module208` is never offered. Confirming with no selection does not add a calculation.